A PS-10USB plugged in after a PP-330N has been in use should show its weight correctly, just as it does when it is the first scale connected. Today nothing covers that model swap. The power-button test also only checks that the digits reappear, never that the weight they show is right. Users swap scales on the same station, so both cases need tests.

The power-button test waits only for pictDigit1P to become visible after btnONOFF is clicked. That passes even if the reading after power-on is stale or wrong. I will give the scale a value of 2000 before pressing the button, then wait until the weight reads 4.409 and the digit is visible. The ScaleStatus check of 7 comes after that wait.

For the swap, I add a test that starts with "1234 PP-330N", selects kg and waits for 1.2. It then unplugs, waits for "Scale not connected", plugs in a scale reading 1234, selects PS-10USB and expects 2.72. Whether the program handles this correctly today still needs checking. The test should pin the reading to the new scale, not the old model's state.

These tests depend on a clean start. FormRun's setup must call ScaleStatus before plugging anything in, so an earlier test's scale counts as unplugged. It must call it again after plugging in, because a scale present before the program starts shows its power-on display.